The Mothra step callbacks name their time-step parameter `h`, in Rear, FollowThrough, Slip and the other step methods. Anyone reading these methods has to work out that `h` is the frame delta. It is easy to confuse with a height, and nearby code already uses height-like names such as `fh` and `baseH`. The parameter should read as `dt` everywhere these step methods take it, with no change in behaviour.

Each of these step methods has the signature (float q, float h). `q` is the normalized progress of the phase and `h` is the elapsed time that gets forwarded into `moth.FlyTo` and `moth.TurnTo`. In Rear, FollowThrough and Slip, `h` is used only as that forwarded delta. In the sibling file, Orbit multiplies it into the `ang` advance and adds it to `laid`, and Beat scales the `KaijuOps.Shift` push by it. That makes the meaning clearly "seconds this tick". Orbit also has a `fh` height nearby, so `h` reads like a height.

I am renaming the parameter to `dt` in every method that follows this pattern, in this file and in the sibling one, so the convention is uniform. That includes comments like the Orbit example, which mentions `h = 0.02`. The callers bind these methods to `System.Action<float, float>` fields such as `rearStep`, `followStep`, `slipStep`, `orbitStep` and `holdStep`. Parameter names don't affect that binding, so no call site changes. I should still check that no caller passes `h:` as a named argument, and that no local or field called `dt` already exists inside these methods and would be shadowed. Behaviour must stay the same, so existing tests should pass untouched, and the build is the main check.